In the official league flow, a bridge user who hasn't joined is shown the join popup. Tapping OK sends the join request, but nothing afterwards proves the player arrives in the league's lobby with their schedule. After joining, the player should land on the league view, with the lobby rendered from a fresh summary read that shows the next round. This matters because a join that leaves the player on a blank or stale screen is a broken first experience.

Today the test answers the summary read with an empty envelope and stops once a join request appears. So it only checks that the popup leads to a join call, not what happens next. I want the summary read to come from the game's shipped data, which answers in turn: first a team that hasn't joined, which triggers the popup, and then that team's summary. That means I drop the empty-envelope registration for "/api/officialLeague/summary?action=read" and leave the join and bridge mode stubs as they are. Serving the shipped responses in order probably needs support in the server helper or the data files, and that still needs a look.

After the join, I pull the OfficialLeagueView_Lobby from the view's "lobbyView" field. I wait until the current view is OfficialLeagueView and the lobby's summary is non-null. Then I find the round label at "SummaryType/TimeArea/REGame/Round" under "scheduleSummaryRoot" and wait for it to read "3". Last, I assert exactly two summary reads. That pins down that the lobby is built from a re-read after the join and not from the pre-join answer. It also catches a client that never re-reads, or one that loops reading. The test is renamed so the lobby outcome is part of what it claims.